The EPA SWMM catchment data loader no longer lines up with the storm-sewer H&H libraries it is built against. It refers to enumeration members, unit indices, notification levels and data types under names those libraries do not define, and it picks up the drawing domain's ElementTypes where the H&H element type ids are meant. The loader should use the library's real identifiers, report catchment and LID headers with the right data types, read its runoff and infiltration inputs in explicit units, and raise validation failures at the fatal level, so EPA SWMM catchments load and validate again.

The loader is an EpaSwmmCatchmentDataLoader derived from CatchmentDataLoaderBase. Today it returns CalculationType.SCSUnitHydrograph from GetCalculationType. It builds its own header with DataType.Catchment and each LID header with DataType.LowImpactDevelopment, and it uses DataType.StormEvent for the placeholder storm event header. Its validation reads the characteristic width, slope, Horton and Green-Ampt parameters through abstract US_Swmm5* and US_InfiltrationRate unit indices, and every failed check is raised at NotificationLevel.RunAborted. None of these line up with what the H&H libraries expose, so the file either fails to bind or binds to the wrong members. The sibling loaders have the same problem: TimeArea, RTK and ILSAX carry matching names such as AreaDefinitionTypeEnum.Subareas, UnitIndex.Area and DataType.ILSAXCatchmentData.

The ElementTypes ambiguity is the most important one to settle. Both the storm-sewer H&H domain and the drawing domain define an ElementTypes enumeration. This file casts ElementTypes.Catchment and ElementTypes.LowImpactDevelopment to int for notifications and field lookups, so the wrong enumeration would quietly give the wrong id. I am adding a using alias inside the namespace that points at Syrofen.Calculations.HandH.Domain.ElementTypes, next to the existing LossMethodTypeEnum alias. The TimeArea loader gets the same alias. I prefer the alias to fully qualifying every use because the file has many casts, and the alias keeps them readable.

For the rest I am mapping to the library's concrete names. The calculation type becomes Hydrograph. The catchment header becomes FRMHYDEPA, which fits ILSAX moving to FRMHYDILSAX. The LID headers become EpaSwmmLID, and the blank storm event header uses OUTERR, as the RTK loader does. Units become Feet for width, PercentSlope for slope, InfiltrationRateInchesPerHour for ks, fc and fo, and PerHour for the Horton decay rate. The inches-per-hour choice matches the Unit.InfiltrationRateInchesPerHour already passed in the fc, fo and ks notifications, so the 0.001 and 0.01 to 23.0 bounds keep their meaning. RunAborted becomes FatalError everywhere these messages go into FatalErrorMessages or through AddUserNotification. FieldNameConstants.HMIActiveTopologyIsActive is replaced by the fully qualified ModelingDateSetConstants.FieldName constant in both LID lookups.

One change alters behaviour rather than naming. The method that currently calls base.ValidateImpl(!IsValidating) skips this class's own ValidateImpl override, so the EPA SWMM width, slope, Manning's n, loss-method and area checks never run on that path. Calling ValidateImpl lets virtual dispatch reach the override. I still need to confirm that the override itself calls into the base, so the base checks aren't lost and there is no recursion. The comment above that call still talks about "base validation" and may need rewording.

Edge cases to watch: the LID area and imperviousness checks depend on isComputing, and with IsValidating false the call passes true, so they should still be skipped on this path. A blank local storm event ID should still be reported without aborting the run. The other loaders, and files not yet reviewed, will need the same treatment: AreaDefinitionTypeEnum Basic and Advanced, Acres and SquareFeet working units, and ModelingElementType.SupportElement. Some places add to FatalErrorMessages through AddRange, which now needs a cast to List<IUserNotification>, so that collection's declared type probably no longer exposes AddRange.

A test should pin down several things. GetCalculationType should return Hydrograph. ReadHeaders should give one header with DataType.FRMHYDEPA and the H&H catchment element type. A catchment with zero characteristic width, slope or Manning's n should produce a FatalError notification tagged with the H&H catchment id. Horton fc and fo and Green-Ampt ks values just outside their bounds in inches per hour should be flagged, and values inside them should not. Finally, the compute path should now run the EPA-specific checks.